A newly created ACC/AS/PS declaration should treat both years' stays as being in Italy by default, and reading a declaration back should keep the user's choice for each year. The round-trip tests do not check this today. The current-year test sets the Italy flag by hand, so it cannot catch a wrong default. Nothing asserts the flag after reading, for either year. The shared check of a reread declaration also ignores the fiscal code held in the declaration's Stringa. The tests should pin down these behaviours so that a regression in how stays are saved or read is caught.

The ACC_AS_PS round-trip test sets SoggiorniAnnoCorrente.IsSoggiornoItalia to true before saving and never reads either flag back. It compares the Italy address and the foreign stays, but a flag that saves as false or reads back wrong would go unnoticed. A missing default in Soggiorni would also pass, because the test supplies the value itself. Soggiorni is getting a constructor default of IsSoggiornoItalia = true, and its comment says ACC_AS_PS_Get clears the flag only when no Italy address is stored. The test should use that default instead of overriding it.

So I will stop setting the current-year flag and rely on the constructor. I will set the previous year explicitly to false, the user-driven case. After ACC_AS_PS_Get I will assert true for the current year, which has "VIA TORINO 4" stored, and false for the previous year, which has only a French foreign stay. That covers both sides of the read-side rule. I could instead set both flags explicitly, but that would leave the new default untested, and the default is what users see on a fresh form. The existing assertions on the Italy street, the single foreign stay's country code and the hospital stay stay as they are.

VerificaBase also gets a small improvement. It already checks the holder's CodiceFiscale, surname and residence. I will add a check that letta.Stringa.CodiceFiscale equals the same code, so that every declaration type using this helper confirms the Stringa record is read back with the right fiscal code. I still need to confirm that every Get method feeding VerificaBase populates Stringa, or these tests will fail for that reason instead.